After saving a card, a bank account, or a reimbursement method on the Payments screen, the screen keeps showing the old texts when it reloads. The saved values should appear as soon as the data reloads, so users can see their change took effect.

InitializeViewModel reloads the billing data, sets the address, shows the bank list and repopulates the formatted number. Several display properties are worked out lazily and cached in backing fields the first time they are read. PaymentScheduleDateString is one of them, and its doc comment says a later reload of _billingResponse does not change it. The monthly amount, modality text, renewal date, reimbursement method text, card name and bank item probably behave the same way. So after a save triggers a reload, those fields still hold stale strings, and the page is never told to re-read them.

I am choosing to reset all of those fields to null after the load steps and then raise PropertyChanged with an empty name, so the page re-reads every binding. The alternative is to push values through each setter, but that would compute them eagerly and duplicate the getter logic. The reset has to happen before the cache flag is written, because that flag must still be set last. The doc comment needs updating too.

Tests should sign in, save a card, a bank account and a reimbursement change, and assert that the new values appear on screen.